The headless scene host cannot yet run the client's "request an installation" flow all the way through. Opening a gallery fails because the gallery controller has no photos, loading indicators or progress texts. Inspector events that a script never initializes stay null, so hooking buttons up to them breaks. The host should build these pieces the way Unity would, so the address, installer and gallery tests can run.

The setup routine walks each script's fields. It skips the names in Omitir, then fills in missing Object references. What it does with other field types needs a look, but it clearly has no case for UnityEvent fields. When a scene loads, Unity deserializes every serialized UnityEventBase field and so it is never null. Here, an event the script leaves uninitialized stays null, and any Conectar call or invoke on it would throw. I'll create an instance with Activator.CreateInstance when the field type is assignable to UnityEventBase and its value is null. I put this before the Object branch and leave existing values alone, so events that scripts build themselves survive.

The per-type switch builds child hierarchies for known components, and GalleryController needs its own case. It expects parallel arrays: ImagenesRaw, CirculosReferencia and imagenesCargando. I'll make five of each, because the client scene also sizes ImagenesFotos to 5. Each RawImage sits inside its own "Foto" frame with a "Cargando" Image child. I'm inferring the controller uses those for the loading state. The circles and the progress Texts hang directly under the gallery. A test should open an installer's gallery from the installer card's VerGaleria button and check that five photos and their progress texts appear. Something that relies on an event created this way should also fire without a null error.